Durations across the codebase are written as raw nanosecond literals like 1_000_000_000 and 15UL * 60 * 1_000_000_000. They are easy to miscount by a digit, and they restate the same conversion factor everywhere. The timeline window, cut, delay slack and [mm:ss] rendering should read in seconds while keeping exactly their current values and behavior.

Right now ConversationTimeline's Config defaults WindowNs to 15UL * 60 * 1_000_000_000 and CutNs to 60UL * 1_000_000_000. DelayNs is a bare 1_000_000_000, and the [mm:ss] formatter divides the elapsed nanoseconds by 1_000_000_000. Other parts of the project repeat the same pattern: AskedBook's expiry, CaptureTimeline and AudioFormat's per-sample constants, QuestionDetector's dedupe window and held-ms math, the benchmark and CodingConversation. I want one shared second and millisecond constant in a common Time type that everything uses, so the unit is stated once.

The main edge case is type. The old literals carry UL to force ulong arithmetic, and 15 * 60 * 1e9 would overflow int. If Time.Second is a ulong const, then 15 * 60 * Time.Second is promoted to ulong and folds at compile time, so I can drop the UL suffixes. In CodingConversation, the double pause times Time.Second becomes double multiplication, the same as with the old d literal. A test should pin the exact values: WindowNs equals 900 s in ns, CutNs equals 60 s, and 3725 s still renders as 62:05.